Several alliance and grotto screens have buttons that do nothing when pressed in the hosted player. These are the bookmark button on a base-founding tile, the donate button in the alliance warehouse, the ok button on the shop's description panel, the relics' refresh button, the members list's sort button and a help request's request button. The research list's category checkboxes also behave as unrelated toggles with none checked at the start. They should act as one exclusive group, with the general category selected first. Each of these controls should reach the same handler it reaches in the game. Without that, players and the alliance tests cannot get through these flows.

The host wires each panel's controls by hand. It does this through the `Host.Holds<T>` registrations, using either `Sends(gameObject, method, control…)` when the panel keeps a field for the control, or `Button(owner, childName, method)` when only a child's name locates it. The alliance base, research, shop, grotto and members sections already wire their main actions, such as founding a base, researching, buying and helping. A handful of secondary controls get no registration at all, so pressing them delivers no message to the panel.

The fix is to add a registration next to each related block. I pick the helper by what the component gives me. `AllianceMembersPanel` exposes `btnSort`, so it takes `Sends(p.gameObject, "OnSort", p.btnSort)`. `GrottoExploreReady` has no direct button field. It has `freshBtn.xlblFresh`, the refresh button's label, so I send `ManuRefresh` from that label's parent, which should be the button itself. It is worth checking that the parent is the object with the collider. The other controls are found by child name: "bookmark" under `AllianceBaseCreateStepFirst` calls `GoToBookMark`, "donate" under `AllianceStoreInfoDialog` calls `GoToDonatePanel`, "ok" under `AllianceInfoPanel` calls `OnOKButtonBACK`, and "request" under `AllianceRequest` calls `OnRequest`. I still need to confirm that these child names match the prefabs. A wrong name would probably fail when the panel is created, not when the button is pressed.

The research categories need more than wiring. `AllianceResearchListPanel` has four checkboxes: `GeneralCheckBox`, `DragonCheckBox`, `TroopCheckBox` and `WofReCheckBox`. Sending each one's select method would leave them independent, so two categories could be checked at once. Instead I set `radioButtonRoot` on every box to the panel's transform, which makes them one radio group. I set `startsChecked` only on the general box, so the list opens on a single category. After that I send `OnSelectGeneral`, `OnSelectDragon`, `OnSelectTroop` and `OnSelectWofRe` from their boxes. The radio root is the panel itself rather than a shared parent, because the panel is the one object known to contain all four.

On ordering: the tile already has a create-button registration, and the bookmark one sits beside it. Registrations for the same type should run independently, but I should check that `Holds` supports several callbacks per type, since I rely on that for `AllianceBaseCreateStepFirst` and `GrottoExploreReady`. The donate handler probably closes the warehouse and opens the donate panel. The hosting has to let the store dialog go away rather than keep it up. The report place links and the map are handled elsewhere, not here.

The tests should pin each flow down end to end. Pressing "bookmark" on the first step must move the create dialog's swap panel to its bookmark page, and the dialog must still reopen afterwards for founding. Pressing "donate" from the warehouse's first tab must open "allianceDonatePanel" and close "allianceStoreDialog". In the members list, pressing `btnSort` must change which name is in the first row, which shows the order actually flipped. The research list should start with only general checked, and a single selection should remain after switching. Grotto refresh and the help request should at least raise no host exceptions.

Finally, every new registration stays inside its existing section so the wiring file keeps its grouping by feature. Each gets a short comment naming the controls, in the style of the surrounding entries.